Saving an insurance instance entry misbehaves in three ways. When the customer ID check fails, the V002 validation message does not show the proper field caption for the customer ID. A "GC" save goes straight to confirmation with the account number from the fetch, instead of getting a confirmed account number the way a new-creation ("NC") save does. And when the nominee grid XML is empty, the nominee and checkout handling fails on a missing table instead of skipping. Users should get a correct message, a correctly numbered "GC" record, and a save that works with no nominees.

Three separate faults surface in the same save path, and I want to fix them together. The first is in the customer ID validation. When `objdal.FnChkCusID` returns "0", and again in the later branch that sets `StrLclRet(0) = "0"`, the code builds the V002 message parameter with `FnReadCaption(ScrCaptnSchema, "INS_tInstEnt", "CusID")`. The field caption should come from the screen caption XML held in `_ScrXmlCaption`. Reading it from `ScrCaptnSchema` probably gives a wrong or empty caption, so the user sees a V002 message that does not name the field properly. Both call sites need the same swap. Everything else in those blocks stays as it is: the resource lookup, `FnAssgnMsgParam` and `FuncAppendMessage`.

The second fault is in the `Select Case strOPRTN` on save. Today "NC" calls `FnSetID` with the fetched `AcctID`, because the number shown after fetch came only from GetNextValue and may differ from what SetNextValue returns. It then goes on to serialise `dsOM` and call `FnConfirm`. "GC" is grouped with "MC", "A" and "R", which call `FnConfirm` directly. So a "GC" record keeps the provisional account number from the fetch and skips whatever ID assignment the "NC" branch does. A "GC" save creates a record just as "NC" does, so it needs the same treatment. The simplest fix is to add "GC" to the "NC" case label and remove it from the "MC", "A", "R" group. I prefer that to copying the "NC" body into its own "GC" case, because a copy would drift. Before I do it, I still need to check that every step in the "NC" branch after `FnSetID`, including the nominee ID handling that the comment before `FnConfirm` mentions, is valid for "GC" data. "MC", "A" and "R" stay as they are.

The third fault is in two loops over nominee XML. One reads column 5 of `TBLCONTROL` in `dsModifyRows`, and one reads it in `dsChkout1`. Each turns the XML into a DataSet with `objTTDepr.FnXMLToDS` and loops to `Tables(0).Rows.Count - 1`. When the XML holds no nominee rows, the DataSet probably has no tables at all, so `Tables(0)` throws. Zero rows inside an existing table already works, because the upper bound becomes -1.

I want the loop to run zero times when there is no table. An inline `If(ds.Tables.Count = 0, -1, ds.Tables(0).Rows.Count - 1)` as the upper bound does that with the smallest change. It keeps the surrounding structure, and any code after the loop that uses the DataSet still runs. Wrapping the whole block in an `If` would also work, but it would change what runs after the loop, and I would have to review that code as well. The bound is evaluated once at loop entry, which is all I need.

For edge cases, I should confirm that code after each loop does not also index `Tables(0)` unguarded when nominees are absent. If it does, it needs the same protection. I also need the "GC" path to handle a missing `AcctID` the same way "NC" does.

Tests should pin down four things. A failed customer ID check gives a V002 message that carries the customer ID caption from the screen caption XML. A "GC" save stores the account number returned by `FnSetID`, not the fetched one. "MC", "A" and "R" saves still confirm without any ID reassignment. And a save whose nominee XML is empty completes in both the modify path and the checkout path without an exception.